When an experiment has no negative judgement rule of its own and an assay is left on Default, the report gives no positive/negative conclusion. It should fall back to the program-wide default set under Report › Default negative judgement, so the Conclusion section still gets filled in.

Right now Judge resolves a Default rule by reading exp.AnalysisSetting2.DefaultNegativeJudgementSetting. If that setting is null, it returns null, so every assay on Default gets no judgement. Experiments that never had their own rule saved therefore show blank conclusions, even when the user has configured a program-level default. The fix is to fall back to the program's default setting when the experiment's own setting is null. I'll use NegativeJudgementHelper.GetDefaultSetting() for that, which probably reads the user config keys such as negative_judgement.judgement and negative_judgement.reference_ct. After the fallback, the rule and reference values are taken from whichever setting applies, and the rest of the method does not change.

Judge can still return null when there is no reference value, so I'll update the doc comment to describe the fallback and that remaining null case. I still need to check whether GetDefaultSetting can itself return null. A test should set the user config to a Ct rule with reference Ct 25, build a report for an experiment with no rule of its own, and assert the per-row positive/negative conclusions. It should then restore the config afterwards.